Many of the V264Player source files, FormMain's partial files among them, begin with long lists of using directives that the code no longer needs. These cover Mentalis SSL/cryptography, WindowsInput, recording, stream manager, several Melledor Comms.Common sub-namespaces and various V264Player namespaces. The clutter hides real dependencies and produces IDE warnings. We want only the imports actually in use, with behaviour unchanged and the build still clean.

In this file the header pulls in Org.Mentalis.Security.Cryptography and Ssl, WindowsInput and WindowsInput.Native, V264Player.Databases, V264Player_Recording, V264Player.Streams, and static imports of ControlStreamTreeView, FormEventSearch and StreamManager. It also imports Melledor Comms.Common.IO, StructIO, Helpers, Structs.Alerts, Structs.VsLogic and Passthrough.BladeCam. I take these to be leftovers from code that has since moved or been deleted. I only drop directives, so type resolution is the real risk. Nested types reached through a static using, such as ones from StreamManager, can make a bare name compile silently, and so can extension methods from a Helpers namespace. For each removal I rely on the compiler and IDE analysis rather than guessing. I keep the directives the body still uses: DirectShowLib, NAudio.Wave, LibVLCSharp, Passthrough, DirectInput, Alerts and the rest.

The same cleanup touches other partial files of FormMain and sibling files. Since using directives are per file, each one needs checking on its own. A leftover blank line between groups is cosmetic. No unit test fits a change like this. The check is that the whole solution builds with no new errors or ambiguity warnings, and that startup and streaming behave exactly as before.